The region headings in this test file begin with short codes such as A5, A6, C17, C18, C19, C20, C21, G36, H37 and I38. Nothing in the file explains these codes, so they mean little to a reader and are likely to drift out of date. The headings should name only the feature each group of tests covers, for example "callbook lookup", "LoTW" or "HRDLog".

Each #region in this test class opens with a code and then a plain label, for example "A5 callbook lookup", "C17, C18 logbook uploads" and "C21, G36 HRDLog". Inside each region, the doc comments already say in plain words what is tested: the entry form's deferred lookup from OnLookupTimerTick, the QRZ.com logbook upload, eQSL upload through Log > QSL, LoTW signing with TQSL, the HRDLog on-air announce, the reference-data update at start, and the status page written every five minutes. The codes add nothing a reader can act on, and where they come from is unclear to me. I also can't confirm that any other code or document still uses them. The simplest fix is to drop the code prefix and keep the descriptive part exactly as it is. That is better than adding a key that explains the codes somewhere, because a key would only be one more thing to keep in sync.

Only the #region lines change. The #endregion lines have no labels, and the test methods and comments stay as they are, so behaviour cannot change. Before I finish, I should check the regions outside these hunks, including any that come before the callbook lookup region, for the same kind of prefix. I should also check whether anything outside this file refers to these codes. No new test is needed; the project just has to build and the existing tests must still pass.